The calendar-based DP creation test does not check the calibration date. When a DP config is created from a calendar day, the calibration date set in etDataTaratura should persist. It should be shown again when the event is reopened from calendar_events_list and saved alongside the note. Currently nothing guards against this regressing.

Today the test logs in and opens the calendar on a date daysAhead from today. It adds a test, picks the first entry in bottom_sheet_test_listview, and fills the DP form. It asserts that the Calendario nav item is checked, that MainActivity is on top, and that the stored config date matches the chosen day. It then reopens the row, edits the note, presses btnNext, and checks only that the opened screen is on top, the note, and that Close is false. The calibration date is never set, so a bug in saving it or loading it back into the form would go unnoticed.

I set etDataTaratura to 2025-03-04 during creation through the existing "date" step. I split the reopen step so I can assert that the field reads "04/03/2025", which is probably day/month/year display formatting. Then I edit and save. The final check compares the note and CalibrationDate as one tuple, so a single failure message reports both values. I use a fixed date so the expected text does not depend on today's date.